On the defect tracking screen for a batch run, the add-defect button is shown to every role, when it should only appear for managers and main contractors. Also, when the closed delivery order count cannot be fetched, the error is swallowed and the user is taken to the add-defect screen anyway. Deleting a defect can also crash when no project is selected.

The constructor sets up the issue collections and the tab index, but it never sets ShowAddDefectButton from the role. So visibility is whatever the default is. I'll set it in the constructor, right after BatchRunName, to true only for UserType.manager or UserType.mainContractor. I'm assuming the view binds to that property, which I still need to check.

NavigateToAddDefect treats the count from GetClosedDeliveryOrderCountByBatchRunId as plain truth. Today that method's catch only resets IsBusy, so a failed call probably returns zero and lets navigation go ahead. I'll set count to -1 in the catch and show the exception message in an alert. The caller then returns early on any negative value and keeps the "already delivered" alert for counts above zero. A -1 sentinel keeps the return type unchanged. Throwing instead would spread error handling to every caller.

In the delete path, casting the nullable (int)(_application.SelectedProject?.Id) throws when no project is selected. I'll use ?? 0 instead.

Tests should check button visibility for each role, that no navigation happens when the count call throws, and that delete no longer throws when SelectedProject is null.